The id types are being reshaped, and several constructors now test a product id in a way that no longer fits. RootConstructionReplacementAnalysis and its siblings should reject an empty product id, using the way ProductId itself reports emptiness. The same argument name should still be reported.

Right now the RootConstructionReplacementAnalysis constructor guards productId with productId.IsValid, passed to IsStructNotInitialized with nameof(productId). The construction id types are moving the other way. Checks that used to call IsEmpty() on construction ids now use IsValid. Inner-of tests on those ids now go through AsUntyped(). So ProductId's own way of saying "no value" is probably emptiness, and IsValid is probably not the right member to ask on it anymore. I will invert IsEmpty() into the guard condition and not keep an IsValid alias on ProductId. An alias would leave two meanings of "initialized" on one type.

The edge case is the default ProductId. It is probably empty, so it still throws. A value built from an empty id now throws as well. The same edit is needed in NewRootConstructionAnalysis, MappedInstance, ConstructionMappingAnalysis and the two command constructors. A test should construct the analysis with a default productId and expect the not-initialized error naming productId. It should also check that a real product id is accepted.